The local that receives the by-ref output of the validator's Validate call is named Err in both the NTFS boot sector and MBR probes. It does not hold an error, so the name misleads readers. Rename it to say what the value is, and keep behaviour unchanged.

Both probe routines read 512 bytes at AbsolutePosition into __TmpSectorBuffer. Each then calls Validate on its validator, either __NTFSBootSectorValidator or __MBRValidator, and passes a uint named Err by reference. The code only compares the returned EStructureValidationStatus against Invalid and never reads Err. So the name does nothing but suggest, wrongly, that an error code comes back. The value is probably a tag the validator fills in. The FAT16 IsValid helper calls the same Validate signature with a variable named errLength, and I'm renaming that one too so the callers agree.

The fix is a plain rename to TagValue in both methods. I'll leave the Validate signature alone, since changing its parameter would reach every validator implementation. Nothing that compiles changes and the ignored value stays ignored, so existing detection tests only need to keep passing. A new test adds nothing.